When the accuracy-check grid is sorted or filtered, it acts on the wrong points. Clicking a row can pan the map to another check point and flash that point's graphic. Editing a coordinate can clear the measured values, the 粗差 remark and the map graphics of a different row. Row colours can show the error grade of some other point. Every row interaction should act on the point the user actually sees in that row, whatever the grid's sort or filter state, so the map and the accuracy results stay trustworthy.

Three grid handlers read the DataTable behind gridControl1 by position. The first handles a row click: it parses the X and Y check-point coordinates, pans the map there and flashes the first element in CheckPointElementColumn. The second reacts to an edited cell value. The third picks a row's colour from ErrorValueColumn, or from HeightDifferenceColumn for height precision. All three index `dataTable.Rows[...]` directly with `e.RowHandle`. A row handle is a position in the view, not an index into the data source. The two only match while the view shows rows in source order with nothing filtered out. Once the user sorts by a column, which is a natural thing to do with an error list, every lookup lands on some other record.

The cell-changed handler is the most tangled. It already tries to convert the handle, and its comment says the converted index serves both the associated table and the data source rows below. But it calls `gridView.GetRowHandle(e.RowHandle)`. That method goes the other way: it maps a data source index to a view handle. So the value passed to `SynchronizeDataTable` is wrong whenever the view is reordered. Further down, the block that clears the graphic X/Y or H coordinate, the difference columns, the error value, the 粗差 remark and the graphic element list on `dataTable1` ignores that variable and uses raw `e.RowHandle` instead. The sync and the clearing can therefore hit two different wrong rows, and the graphics deleted from the map controls belong to the same wrong point as the clearing.

The fix is to convert the view handle with `gridView.GetDataSourceRowIndex(e.RowHandle)` and use that index for every `Rows[...]` access. In the cell-changed handler I keep the existing `rowHandle` variable and only fix the conversion. I then route all the `dataTable1` accesses through it, so the code does what the comment already claims. In the click and colour handlers I add a local `dataRowIndex` computed once at the top, rather than converting inside each expression. Another option is to fetch the record with `gridView.GetDataRow(e.RowHandle)` and drop the table indexing. That would be a larger rewrite, and it would not help the call into `SynchronizeDataTable`, which takes an index. Staying with indices keeps that contract unchanged.

Since the name `rowHandle` now holds a data source index, it is a little misleading. Renaming it is cosmetic, so I leave it alone here. I still need to confirm that `dataTable1` is positionally aligned with the grid's source. The shared index and the comment suggest it is, but I should check how that table is built. I also need to check that `SynchronizeDataTable` expects a source index and never did its own conversion.

For edge cases: `GetDataSourceRowIndex` returns a negative value for group rows and the new-item row. Indexing `Rows` with that would throw. In the click handler the existing catch turns that into a message box. The colour handler probably runs for every visible row, so I need to look at its early-exit checks before the new lookup to make sure group rows never reach it. With no sorting or filtering the behaviour is the same as before, because handles and source indices coincide.

A test should fill the grid with several check points that have distinct coordinates and error values, then sort descending by the error column. Clicking a row must pan to and flash that row's own coordinates. Editing a graphic coordinate must clear that row's measured values, remark and map graphics, and leave the others alone. The colour applied must follow the visible row's own error value. Running the same checks with a filter active would cover the case where rows are hidden rather than reordered.